Several scenes have no automated coverage in the tutorial test class. These are the demo reached by typing a code in the menu, the old tutorial, the rendering test scene, the layout check, and the lesson driven by an events file. Any of them could break silently, for example by stalling on a step, throwing, never reaching the end stage, or never recording completion. Each scene needs a test that plays it the way a player or the scene itself would. The test should check that it ends, or stays put where that is by design, and that no exceptions are logged.

The test class already drives scenes through Kit. An existing test opens the menu and steps through a flow with Kit.InOrder over the shown log, for example "> click winButton", "scene loading", "scene menu", and it checks that Kit.Lines("log: exception") is empty. I can reuse that pattern. Kit.Open, Kit.Begin, Kit.To, Kit.Until, Kit.Key, Kit.Join, Kit.Callback and Kit.Find are the tools for each remaining scene. What is missing is coverage, not behaviour, so the work is new facts in this class only. No production file needs touching.

For the demo, the player types a backslash and then "demo" on the menu. I send those keys one by one and wait up to 3 seconds for Application.loadedLevelName to become "demo". Then I run one engine frame before Kit.Begin so the scene has started. The demo reveals eight cards by itself, so I wait for GetEndStage and check PlayerPrefs "demo" equals 1. The ordered log should go from the marker labels markerIce, markerSolution, markerRate, markerCylinder, markerPliers, markerBalloon and markerCandle to markerOranz, and then to winSequence. That pins the order as well as the ending.

The old tutorial is the awkward one. step03 and step06 have no advance of their own; the scene is supposed to release them through the lesson's public nextSt(), which probably comes from the prof4 sequence and the professor's animator. I could try to run those animations until they fire the callback. That would tie the test to animation timing that the headless engine may not reproduce, so I call nextSt through Kit.Callback instead. Before calling it, I assert that prof4 is playing at step03 and that prof3 has been shown at step06. That way the test still proves the scene reached the point where the release would come from. Completion is then checked through the "tutorial" pref.

The rendering test scene ends in a step named never, and it stays there on purpose. Waiting for an end stage would just time out, so the edge case here is the reverse check. I reach "never", run three more frames, and assert that the step name hasn't moved and that GetEndStage is still false. Both unlitMarker and normalMarker must have a nonzero markerId, which shows the cards were registered.

For the layout check, flask1 must become HCl and flask2 NaOH once "cleanTable" is reached. Kit.Voice should be true at that point. After that the scene ends within 5 seconds, sets its pref, and logs the voice line experiment-01_step-12, the "Now clear the table" label and winSequence in that order.

The events lesson is built from Resources/Events/experiment-events.txt, so I first assert 17 steps, which catches a truncated or mis-parsed file. Then I wait for the "Drag the salt onto the beaker." label and for the voice to stop. After that I join saltMarker to beakerMarker as a player would, and expect the end. The ordered log should include the saltBeaker sequence, the solution marker, both tracker_v1 facts and the final text. A waterMarker tracker label must never appear, because that card is not part of this lesson. Every test also asserts no logged exceptions.